Achievement progress never reaches the platform. Submitting achievements only writes a debug log line and then treats everything as submitted. So players signed in to the platform's social service never see their achievements unlock or advance. The wanted outcome: when achievements are submitted and a player is signed in, each achievement whose progress rose since it was last reported is reported to the platform. While nobody is signed in, progress stays pending, so it is reported later rather than lost.

Today `Submit` walks `m_Progress`. For each entry whose value is above what `m_SubmittedProgress` holds, it logs a `Debug.Log` line and sets a flag. If anything was new, it replaces `m_SubmittedProgress` wholesale with a copy of `m_Progress`. Nothing leaves the game. Because the copy happens whether or not anyone could receive it, progress is marked as sent even though it went nowhere.

I want the submit to go through `cNativeSocial.Agent`. First I check `cNativeSocial.AgentSet` and `Agent.IsLoggedIn()`. If there is no agent, or the player is not signed in, I return false before touching `m_SubmittedProgress`, so the progress stays pending for a later submit. When signed in, I call `ReportAchievementProgress(key, value)` for each risen entry. I update `m_SubmittedProgress[key]` per entry instead of copying the whole dictionary afterwards. That way only entries actually reported are marked. It also avoids copying entries that didn't rise, though since progress only goes up those would match anyway. The `UnityEngine` using is no longer needed once the log goes, and `ElneRex.FFSocial` is needed for the agent. The class summary should say progress is kept by name, that 1 means unlocked, and that submits go to the platform when signed in.

Tests should pin down four things. With no agent set, or with an agent that is not logged in, `Submit` returns false and leaves nothing marked. After signing in, a later `Submit` reports the pending progress. With a logged-in fake agent, only keys whose value rose are reported, each with its current value, and a second `Submit` with no change reports nothing and returns false. Whether the report call can fail and should leave the entry pending probably needs a look at the agent's contract.